The game-server tests have no shared way to reach an in-game state. Each test that needs a player who has joined a listed room, or who has already deployed, has to script the guest login, the room listing and the join by hand. That is repetitive and fragile. Tests should get a quick, consistent way to start from "joined a room" or from "deployed".

HostRun currently wraps a GameHost and offers Run, which feeds it commands and returns what they printed. Nothing in it builds a scenario. A test that wants a joined player has to list a room line with all the data the code reads and log in as a guest. It then clicks Join and sends the AP message that gives the player an id. Repeating that room string and sequence across tests invites drift. So I am adding to HostRun a room template with placeholders for the room id and game mode. Tests that need variants, such as full, newer or older map versions, can format it or edit its fields. I am also adding two factories. InGame runs the join sequence. Deployed builds on InGame and sends DeployNow. The sequences keep the frame counts the flow seems to need.

The new tests should pin down a few things. Joining should land on room r1 and the Deploy screen. Deploying should send "AB 1" and "Q", leave the player alive and show the HUD. The server list should show each room state and respect the mode filters.